Adding a column configuration writes a row to T_ColumnsConfig that carries none of the configuration's values. Only the new ID comes back, so option, navigate, column, alias, enabled and list-visibility settings are lost. The insert should persist every field of the configuration.

Right now the insert into T_ColumnsConfig passes an empty FieldCollect and an empty FieldValueCollect. It assigns the returned ID to t.ID, but nothing from t reaches the table. The companion insert path elsewhere even carries a comment saying only the ID is taken from the insert. So saved rows come back blank or with defaults, and anything that reads them later sees wrong settings.

I'll name the ten columns, Option through ShowInListOriginal, and supply the values in the same order, because the two collections are matched by position. Two casts need care. Option goes in as an int. The DataType column is fed from t.DeviceType, also cast to int. That mapping looks odd, so it's probably worth confirming against the schema. The other insert path needs the identical column and value lists so the two stay consistent. A test should add a configuration, read the row back by the returned ID, and check that every field round-trips, especially the two casted enums and the *Original flags.